When a computer or station record is sent to the CRM, its uptime value is never included. When a phone extension is saved, whether its IP address is fixed is dropped. So the CRM shows no uptime and no fixed-IP flag even though the application holds both values. Both should be sent alongside the existing fields so the CRM records stay complete.

The routine that builds the name/value collection for the machine record sends each text field only when it is non-empty or when WriteBlanks is set. It covers fqdn, internal_ip, last_reboot, serial_number, system_type and url, but uptime is missing from that list, so it never reaches the server. The extension save builds its own collection with the same pattern. It sends location (holding ExtentionType), ip_address and Description, but never IpFixed. Writing uptime next to last_reboot keeps related fields together and follows the same blank rule.

IpFixed is compared against 0 rather than "", which suggests it is numeric, so a value of 0 is sent only when WriteBlanks is True. The CRM side needs an uptime field and a fixed_ip field, and whether they exist still needs a look. A test should check three cases: uptime appears in the collection when it is set and is absent when it is empty without WriteBlanks, fixed_ip appears for a nonzero IpFixed, and both appear when WriteBlanks is True.